The ad helper in the game always uses the Android ad unit IDs, even when it runs on iOS. The iOS IDs are only checked so that at least one ID is set, and then they are never used, so iOS builds request ads against the wrong units. Banner requests also pile up. If ShowBanner is called while a banner is still loading, it starts a second request. A failed interstitial is also left around when the next one is requested. Each platform should request its own banner, interstitial and rewarded units. There should be only one banner request at a time. A failed interstitial should be cleaned up before the retry.

Right now RequestBanner, RequestInterstitial and RequestRewarded each assign the Android field to adUnitId without any condition. A comment even says the iOS ID only counts toward the null check. The fix is to use a UNITY_IOS compile-time switch in each of the three places, taking bannerIosId, interstitialIosId and rewardIosId on iOS and keeping the Android value in the else branch. I prefer this over choosing the ID at runtime because the field choice is fixed per build. It also stays close to how the fields are already split. The stale comment in RequestBanner has to be replaced.

ShowBanner only checks isBannerLoaded. Between LoadAd and the loaded callback, that flag is still false, so a second call creates another BannerView and another request. I'll add a static isBannerLoading flag. RequestBanner sets it just before LoadAd. HandleBannerAdLoaded and HandleBannerAdFailedToLoad both clear it. ShowBanner then requests only when the banner is neither loaded nor loading. The failure handler clears the flag before it may call RequestBanner again, and that retry sets the flag again. So the retry path still works while bannerTryCount stays at or below tryCount. Once the retries run out, the flag stays false, so a later ShowBanner can start a new request. I should check the other paths, such as HideBanner or anything that destroys the banner, and make sure none of them leaves isBannerLoading stuck at true.

For interstitials, HandleInterstitialFailedToLoad increments the count and retries, but it never destroys the failed InterstitialAd. I'll call interstitial.Destroy() first. This matches what the banner failure handler already does with bannerView.Destroy(). The rewarded path probably deserves the same look.

Other files change alongside this one. CreateLevels now unsubscribes from OnInterstitialCompleted and OnRewardedCompleted when it tears down, so its handlers don't fire against a destroyed scene. Tests should pin down three things. Calling ShowBanner twice before the load callback should produce only one request. A load failure should allow a retry and leave a later ShowBanner able to request again. An iOS build should use the iOS IDs. The compile switch is hard to unit test, so that part probably needs a build check instead.